Two schema queries give wrong answers. The first is any xpath with "/Txn" inside a later segment name. For example, "/Txn/TxnDate" should resolve to "TxnDate" but loses its prefix and fails to match. The second is a container's attribute list that was first built without enumerations. That list is cached, so later calls that ask for enumerations never receive them. Both lookups should be correct no matter what was asked earlier.

The path lookup strips every occurrence of "/Txn" with Replace before splitting on '/'. That is fine for "/Txn/Borrowers/Borrower", but for "/Txn/TxnDate" it also eats the "/Txn" at the start of the next segment. The segments become ["Date"], and nothing matches. I only want to drop the root. So when the path starts with "/Txn/", I take the substring after "/Txn" and leave any other path alone. A lone "/Txn" does not match "/Txn/" and so keeps its "Txn" segment. I should check whether callers ever pass that and rely on the old behaviour.

The container attribute list is cached in mContainerAttributes by typeName alone. If the first build ran with loadEnumerations false, the cache holds a list without enumerations, and later callers wanting them get that stale list. The alternative is keying the cache by both type name and flag. Caching only the enumerated build is simpler: it is a superset and the right answer for either caller. The cost is that non-enumerated builds are recomputed each time. I still need to check whether the cache lookup itself returns that cached list to callers that did not ask for enumerations.

Tests should pin down that "/Txn/TxnDate" resolves to TxnDate. They should also check that asking for enumerations after a non-enumerating query still returns them.